On the California form for 2021, lines 18_a and 18_b hold the business name and the business address. Right now they start as decimal zero and are read back as decimals, so a name or address entered as text makes their getters throw. I want both lines to store and return text so business details can be entered. The same fix belongs in the other California years.

Right now the 2021 form builds lines 18_a and 18_b with a Decimal.Zero default. The line18_a and line18_b properties are typed decimal and cast mLines[...].Value to decimal. Their descriptions (Descr[46] and Descr[47]) are probably the business name and address, going by the other years' comments. So text can't go in: the setter type rejects it, and any string stored in the line by another path makes the getter cast throw. The fix is to change the default to an empty string and to type both properties as string with a string cast. Converting at read time would not work, because a decimal slot can't hold an address.

I'm leaving 15_c, 18_d and 18_e as decimals, even though the 2023 comments say index 48 is the business license number. That is a separate question. Callers of line18_a and line18_b that do arithmetic or formatting still need a look. A test should check that a fresh form returns "" for both lines and that a name and address round-trip unchanged.